The code behind the PST import dialog, where PST files are added to a tree, removed again, and have their calendar folders greyed out or re-enabled, is hard to read. Its local variables and parameters have names like `n`, `t`, `r`, `nd`, `col`, and an upper-case `DAL`, which looks like a type. Anyone reading the add/remove handlers or the calendar colouring loops has to keep decoding which variable is a UI node, which is a folder object and which is the PST's data layer. I'd like descriptive names throughout, with no change in behaviour, so the dialog is easier to maintain.

The dialog works with three kinds of objects that are easy to confuse. There are WinForms `TreeNode`s, there are `Tree` objects (the folder model the DAL returns, attached to nodes through `Tag`), and there is the `EEWizDAL` per PST file, stored in `dals` under its root `Tree`. The current names hide that split. The add handler calls its DAL local `DAL`, which reads like a type or a namespace rather than a variable. The remove handler uses `n` for the selected node and `t` for the root `Tree` it uses as the `dals` key. The calendar-colouring code uses `r` and `n` for nodes, `nd` for the `Tree` behind a node, and `col` for the colour. Nothing is broken. The cost is in reading it.

I'm going to rename only, method by method. The DAL local becomes `dal`. In the remove handler the selected node becomes `node`, and the `Tree` from its `Tag` becomes `root`. That matches the add handler, which also calls the object it registers in `dals` `root`, so both ends of that lookup now share a word. In the colouring code the top-level loop variable becomes `fileNode`, since each top node stands for one PST file. Its children become `node`, and the `Tree` behind each becomes `folder`, because the check on `ID.StartsWith("C_")` and the `nodes.Count` recursion are questions about folders. `TraverseFullList` gets `color` in place of `col`, and its `<param>` doc entry has to change with it so the XML comment still matches.

There is one collision to watch. `ManageTreeChecked` already takes a parameter called `node`, so its loop variable can't take that name too. I'll call it `child`, which also makes it plain that the loop sets each child's `Checked` from the parent's. In `TraverseFullList` the parameter is `item`, so `node` is free for the loop variable there. I also need to make sure `root` in the remove handler doesn't clash with anything else in that method's scope. It's a separate method from the add handler, so sharing the name is fine.

The two branches of the calendar-colouring method are almost the same, and so is `TraverseFullList`. It's tempting to fold them into one pass that takes a colour. I'm not doing that here. The branches differ: only the re-enable branch sets `Checked = true` on the top-level folders. Merging them is a behavioural refactor that deserves its own review. Keeping this to renames means the result can be checked purely as names.

Nothing observable should change. The `ApplicationException` text "PST Cannot be Read - Is Outlook Installed?" stays the same, and the DAL is still uninitialised before it is thrown when one was created. In the remove handler `UnInit` still runs before the `dals` entry and the node are dropped, and `GC.Collect` still follows. Greying still skips the top nodes and only looks at their descendants. Along the same lines, the progress form gets the same treatment: `otag`, `spu`, `s` and the `UpdateProgressEmail2` name become `folder`, `status` and a name that says the method runs on the UI thread. That keeps both forms consistent.

A test should fix the behaviour, not the names. Adding a PST registers its DAL under the top node's `Tag`, and removing it calls `UnInit` on that same DAL. Turning calendar export off greys `C_` folders at every depth below the top nodes. Turning it back on makes them black and checked. Checking a parent with the modifier still checks the subtree through `_traverseAndCheck`. A clean compile plus these checks should be enough to trust a pure rename.